The camera share view breaks when the incoming video changes resolution mid-stream: frames of a new size are drawn into a texture made for the old size, so the picture is garbled or the render fails. Closing or reinitialising the view also touches the SDL window after it has already been destroyed. Frames of any size should display correctly, and teardown should be clean.

Two things are wrong. In both the setup path and the cleanup path, when `screen` is non-zero the code calls `SDL_DestroyWindow` first and then `SDL_RaiseWindow` and `SDL_RestoreWindow` on the same handle. Those two calls act on a window that no longer exists. The fix is to move the destroy after them, in both places. The cleanup path then still sets `screen` to `IntPtr.Zero`. Separately, the frame-rendering path checks `pixelsSize` against `requiredSize` and then writes into `sdltexture`. Nothing there makes sure the texture matches the frame's `width` and `height`. The texture is probably created once with the first size it sees, so any resolution change mismatches.

I don't want to recreate the texture on every frame, since that is wasteful. So I'll call `SDL_QueryTexture` and rebuild only when the query fails or the stored width or height differs from the frame. A query on a null or invalid texture returns non-zero, so the same branch also covers the case where no texture exists yet. I destroy the old texture only if it is non-zero. Then I create a new YV12 streaming texture on `sdlrenderer` at the frame size. If creation fails, the next frame's query fails too and creation is retried. A test should push frames of alternating sizes and check that the texture dimensions follow them. It should also check that init, close and re-init run without SDL errors about invalid windows.